Several download and purchase behaviours around markers are unreliable. When the download dialog is held as a plain dialog and opened, it does not show itself or its size text, for example "This tour needs 5.2 MB. Download now?". A marker with a start time shows itself again on every frame once that time has passed, so pressing it never keeps it hidden. When a media is opened again, the old purchase dialogs stay behind and pile up next to the new ones. Fix these, and confirm that a photo deleted from the cache is fetched again when its marker is pressed.

In ElsatorBase3d, the update check fires on_show_start every frame while use_show_start is set and current_time is past show_start. A press on the Premium/Clip marker hides it, but on the next frame the marker is shown again. I want the show to fire once per creation. I'll keep a private flag that is set when the show fires and cleared in reset_on_create, so a rebuilt marker can show again. The teardown that already destroys dialog and download leaves dialog_purchase alone. That is why navigating the active media again leaves a second StickDialog(Clone). It should destroy that dialog too.

ElsatorDialogDownload declares open(CacheFileRequest, Action, Action) without override, so it hides the base method. A call through an ElsatorDialog reference then misses the size text and probably the showing too. Marking it as an override fixes both without touching the callers. I prefer this to casting at each call site, because every caller holding the base type gets the right behaviour. The rest of the other files changed with this one (hotspot create keeping its panel, null-safe branding log, culture-safe colour parsing) are separate fixes I keep apart.

In this test file, the photo test deletes images_Ph0t0Imag9.png from the cache, presses Photo again, and waits for a third request and for the marker to return. The dialog test builds an ElsatorDialogDownload as an ElsatorDialog, opens it with a total of 5452595, and checks that opened is active and that the text reads 5.2 MB. In the purchase test, I make link_premium show from time 0 and wait a few frames for Website to appear before pressing Clip, so the press comes after the show has already fired. I then check that Clip stays gone. Afterwards I navigate media_lobby again and assert that exactly one StickDialog(Clone) exists among all transforms, inactive ones included.